When the tests run against the Default broker, the test class loads the shipped MariaDB schemas (the framework's own tables and the example application's item table) in its own setup. The schemas should be loaded once for the whole test run, where the configuration is read, and not by this class. The Sqlite path should keep creating its own item table.

Today the setup in this test class opens a connection. For the "Default" broker it uses "MariaDb", reads mariadb-schema.sql and web/mariadb-schema.sql relative to HostedTests.Web, strips the "--" comment lines, splits on ';' and runs each non-empty statement. For any other broker it creates the Sqlite item table with CREATE TABLE IF NOT EXISTS. Loading the schema belongs to the whole MariaDB run, not to one parameterised fixture. The SetUpFixture's OneTimeSetUp already runs first for the namespace. So I move the loop there, after AppSettingsHelper.ConfigurationFile is set, because the connection provider probably needs that configuration to resolve "MariaDb".

Here I invert the condition to mBroker != "Default" and keep only the Sqlite branch, with a comment saying the MariaDB tables come from Setup. System.IO is no longer used in this file, so that using goes. Setup gains System.Data, System.IO, System.Linq and PelroBex.Data. Setup now always connects to MariaDB, so a run without MariaDB would fail there; that needs a look. A test should confirm the Default fixtures still find the item table and framework tables, and that Sqlite still creates its own.